The check-digit validation for 13-digit registration numbers wrongly rejects some valid numbers, in both the general branch and the branch for seventh digits 5–8. The code's own comment gives 900101512345 with check digit 0 as valid, yet the code computes a digit that can never match. Valid numbers should pass and corrupted ones should still fail. Otherwise real users get turned away.

Both checks build `nTemp` from the weighted sum (weights 2..9, then 2..5) over the first twelve digits. They then compare it with the thirteenth digit. Because `%` binds tighter than `-`, the current expression evaluates as 11 minus ((sum % 11) % 10), not (11 - sum % 11) % 10. When the remainder is 2 through 9 the two forms agree, which is probably why the fault went unnoticed. When the remainder is 0, 1 or 10, the current code yields 11, 10 and 11, and no single digit can equal those. The comment's own example shows this. The sum 133 leaves remainder 1, so the code computes 10 where the comment expects 0.

The fix is only to move the parentheses so the subtraction happens before the outer `% 10`. I'll do this in both places, since the seventh-digit 5–8 branch repeats the same formula. The weights and the index arithmetic (`intArray.Length - 7` and the like in the first branch) stay as they are. How the first branch indexes the array is unclear to me, but it is outside this fix. Tests should cover remainders 0, 1 and 10, which now give check digits 1, 0 and 1. They should include 9001015123450 as a passing case. They should also confirm that a wrong last digit still fails, and exercise both branches.